In the device polling code, the local variable that holds the localized text for MsrvCommandResult.RESULT_ERROR is named message00 in two places: the sub-device probe check and the ZE-03 diagnostics retry check. The name says nothing about what the string holds, and it sits next to an unrelated local called message. Readers can confuse the two. The variable should have a descriptive name, and behaviour must not change.

In both places the code fetches MsrvCommand.GetText(MsrvCommandResult.RESULT_ERROR) into message00. It then compares that text with this._device.LastError.Message, both bare and prefixed with the "fromDevice" resource plus a space. In the sub-device branch, a match sets subModel.DeviceProbeByVersionRequest to 0. In the ZE-03 branch, a mismatch copies LastError.Message into message and calls DisconnectIfNotResponding. The name message00 hides the fact that it is the expected error text. It also looks like a sibling of message, which is the variable that actually carries what the user sees.

I'll rename it to resultErrorText in both blocks. Each variable is declared inside its own nested block, so the rename stays local and nothing else needs to change. I'm not pulling the check into a shared helper, even though the two spots repeat the same comparison. That would be a wider refactor, and one spot uses == with || while the other uses != with &&. A helper could be done later. The comparison logic, the resource key and the side effects must stay exactly as they are. A test, if any, only needs to confirm that RESULT_ERROR still stops sub-device probing, in both its bare and prefixed forms, and that the ZE-03 path still disconnects on other errors.